On the M9300A reference driver, the ABus readings are wrong. A simulated module reports the +6 V reference node at 3 V instead of 6 V. The 13.9 V regulator rails are not put through the divider that sits in front of the ADC on them. The power-on self-test also does not check the ABus nodes against expected limits, so bad rails go unnoticed. Readings should match each node's real nominal value, and the self-test should flag rails that are out of range.

Right now the ABus constructor, after CreateAndInitializeNodeInfoArray, sets Scaling to 0.5 on P6VRef and N6VRef and 0.337952 on ktmp. The comment calls the first two scaling factors for the 6 V reference nodes. That is the wrong pair. The 13.9 V rails, P13_9VReg and N13_9VReg, are the nodes with a divider in front of the ADC. Because the factor sits on P6VRef, the simulated nominal comes out at half, which is why the existing test expects 3.0. I'll move the 0.5 factor onto the 13.9 V rails, leave ktmp alone, and reword the comment to say what the factor models. I'm not adding a special case at read time, because the node array is already where each node's scaling belongs.

With readings trustworthy, the first Initialize can run the self-test over a table of ABus nodes and limits. It should record a pass or fail per node alongside the CalibrationData entry. Some records, such as CalibrationData, probably carry no pass/fail, so a check over the table has to skip entries whose Passed is null. The self-test suite needs matching updates. It should force P6VReg to 0 and expect a failure, keep N6VReg at -6 and expect a pass, and confirm nodes left out of the table, such as RefVolt_5V, produce no record.

In this file, the test should initialize a simulated module and assert that exactly 13 records have a non-null Passed and that all of them pass. The failure message should name the node and its reading. It should expect P6VRef at 6.0 and N13_9VReg at -13.9, the latter within two decimals. This needs System.Linq for the filtering.